The keyed file store still routes its XML saving and loading through the old ConfigStore helpers. The other file-backed stores are moving to BSPEngine's XmlTools. Bring this store in line so every store reads and writes files through the same serializer.

Right now each entry in KeyedFileStore saves with ConfigStore.SaveConfigurationFile in Add. It reloads with ConfigStore.LoadFile in the getter when the file's write time differs from the cached timestamp or no value is cached. The sibling stores (FileStore, FileBackedValue, FileDataStore) are switching to XmlTools.SaveObject and XmlTools.LoadObject from BSPEngine. Leaving this class on ConfigStore would keep two serialization paths alive and block removing the old helper. So I import BSPEngine and swap the two calls one for one.

The timestamp logic stays as it is. Add still creates the directory, saves, caches the value and records File.GetLastWriteTime. The getter still returns the cached value when the timestamp matches. I should check that XmlTools writes the same XML format as the old helper, so files already on disk still load. A test should round-trip a value through Add and a fresh read. It should also check that touching the file triggers a reload.